On the restaurant sale form, entering a quantity on the on-screen number keypad and confirming text that is not a number, such as a lone point, crashes the handler. A zero is accepted as the quantity. Such entries should leave the selected row as it was.

Right now, after the keypad dialog returns OK, the handler checks only that the grid has rows. Then it sets Quantity from float.Parse on frmNumKeyboard.res. Any text that does not parse throws at that point. A "0" parses fine, so the row's quantity, total and payable price are all set from a zero. The fix is to parse with float.TryParse and require the result to be above zero, both in the same condition as the row-count check. If either fails, nothing in the row changes, and that includes txtQnt. I prefer this to catching the exception: a rejected entry is normal keypad input, and it is not an error worth reporting.

A sibling form has the same keypad quantity handler, and I will give it the same guard so the two behave alike. A test should drive the keypad with "." and then "0" on a scanned item. It should check that the row keeps quantity 1 and its original payable price.